Tapping "Log out" on the new-version alert over the Work orders tab should end on the login screen. It doesn't today: the shown screen's view model still holds the user's caches when the logout drops them, so the logout goes wrong.

Right now the page extension sets the view model as the BindingContext. On Appearing it records whether the page is in the application. On Disappearing it posts to the main thread, and if the page was shown and is no longer in the application, it calls DisposeViewModel. UserCache.LogOut simply nulls Instance. So when a logout starts from an alert over a live tab, the view model keeps using the user's caches after they are gone. It is only released later, when the page actually disappears. I'll have UserCache raise a LoggingOut event before it drops Instance. Each shown page then disposes its view model up front instead of waiting for the deferred Disappearing check.

The page subscribes on Appearing only when it is in the application. It always unsubscribes first, so repeated Appearing calls don't stack handlers. One local Dispose function resets shown, unsubscribes and disposes the view model. Both paths use it, so the event and a later Disappearing can't dispose twice. Because shown is reset, the Disappearing check fails afterwards. The handler is a named delegate so it can be removed. A test should raise the minimum version, resume the app, answer "Log out" on the alert and expect "== Log in ==".